The data contract message classes hand their field ids to `XmlManagedMsg.Fdef` as unsigned literals such as `4910910U`. The field-id argument of `Fdef` (and the class id of `Cdef` elsewhere) is becoming a plain signed integer, and a `uint` argument will not convert to `int` implicitly. Every field definition in these classes should pass its id as a plain integer literal so the code builds against that signature. Each id value must stay exactly as it is, and the per-field lookup and the full field list must keep agreeing. Serialization relies on those ids to match fields.

Each message class in this file has two places that describe its fields. The first is a lookup that switches on a bucket and then compares `l_fieldId` against plain integer constants like `4910910` or `633272`. It returns a new `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, an id written with a `U` suffix, and two boolean flags. The second is `getAllFields`, which builds a `List<XmlManagedMsg.Fdef>` with the same constructor and the same suffixed ids. A comment on `failedJobInfo` says the lookup entry must stay identical to the `getAllFields` entry, and that holds for every field here.

The need comes from the `Fdef` id parameter. The other message files are moving the same way: they drop `u` suffixes and `(uint)` casts on `Fdef` arguments, and also the `(uint)` cast on the `Cdef` class id. So the constructor probably takes a signed `int` now. C# converts a non-negative `int` constant to `uint` implicitly, but it never converts a `uint` expression to `int` implicitly. A `U`-suffixed literal therefore stops compiling against an `int` parameter, while a plain literal works either way. That is why dropping the suffix is the right move. An explicit `(int)` cast would also compile, but it adds noise and hides the fact that the value is simply an integer constant.

I am only touching the id argument. The comparisons on `l_fieldId` are already plain literals and stay as they are. The name, the `PrimitiveType`, and both flags stay untouched in every entry, including the list field `failedJobInfo` with `PrimitiveType_UNKNOWN` and `true, false`. In the other file, `if (fieldId == (uint)14828190)` keeps its cast, because that comparison still behaves correctly. I'm not reopening the type choices on any field in this pass; this work is about the id literal only.

The main edge case is range. Removing the suffix is only harmless if every id fits in a signed 32-bit int. The largest id in this file is `16031263`, and the largest class id among the related files is `514580551`, both far below `int.MaxValue`. No value changes meaning, and none needs a `long`. I also need to keep the digits identical when I edit. A single mistyped id would quietly break matching between the lookup, `getAllFields`, and whatever reads these definitions at runtime. Going entry by entry and checking each new literal against the `l_fieldId` constant just above it guards against that.

Beyond this file, any other generated contract that still passes `U`/`u` literals or `(uint)` casts to `Fdef` or `Cdef` will fail the same way and needs the same treatment. I should search the project for those patterns rather than trust that the files I've seen are the whole set. Callers that read the id back from `Fdef` may also compare it against `uint` values or store it in one. Those sites still need a look to confirm the signed type flows through cleanly. One separate change in a neighbouring file swaps the `CredentialEntity` namespace; it is unrelated to the literals and I should keep the two concerns distinct.

A test should pin down that, for each message class, every `Fdef` returned by `getAllFields` can be found again through the per-field lookup. Both copies must carry the same id, name, primitive type, and flags. The test should also assert a few ids explicitly, such as `15523452` for `mediaAgentId` and `12681998` for `failedJobInfo`, so a typo in a literal shows up immediately. Finally, a build of the whole contract assembly against the updated `XmlManagedMsg` confirms that no suffixed literal remains anywhere.